When an author reopens their own post for editing, the attachment list can show entries that were never attached. A document chosen from the document store is stored by its document id. If a disk file happens to have the same id number, the same attachment appears twice: once under the document's name and once under the unrelated file's name. The same confusion can happen the other way round. The edit screen should list each attachment exactly once, with the right name, so that removing and re-saving attachments works on what the author actually attached.

The edit loader builds `path[1]` as a UNION of two SELECTs over BLOG_POST_ATTACHMENTS. The first SELECT joins FILE_INDEX on FILE_ID. The second joins DOC_INFO on `A.FILE_ID=D.IDOC_ID`. Neither half looks at ATTACH_TYPE. FILE_ID means a file index id for disk attachments (type 0) and a document id for store documents (type 1), and the two id spaces can overlap. So a type 1 row whose id also exists in FILE_INDEX matches both halves. UNION only removes rows that are identical, and these two rows carry different FILE_NAME values, so both survive. The grid then shows a phantom row tagged 'O', and the remove/save logic treats it as a real stored attachment.

The fix is to make each half of the UNION take only its own kind of row: ATTACH_TYPE=0 in the FILE_INDEX half and ATTACH_TYPE=1 in the DOC_INFO half. I also want the comment above the query to say which type goes through which join. Deduplicating afterwards by SL_NO and FILE_ID would not work, because it cannot tell which name is correct. Any row with an ATTACH_TYPE other than 0 or 1 will now drop out of the list. I believe only those two values are written, but that should be checked. The read-only post view has a `sSQL[0]` attachment query with the same two-join shape, so it needs the same filter, or it will list the ghost entry as well.

For tests, the edit case needs a store document whose IDOC_ID collides with a FILE_INDEX id, for example document 8 while FILE_INDEX also has an id 8. It should then assert that the attachment tree has exactly one node before deleting it. The view case should attach one file of each type and assert the exact list of numbered names, with no extra entry.